Requesting a document template that doesn't exist, by id or for its fields, answers with HTTP 200 and a body whose code is 404 and whose success flag is false. Clients then have to look inside the payload to notice the failure. The wanted outcome is a real HTTP 404 Not Found for an unknown template, matching how missing resources are reported elsewhere. The documented contract of both lookups should describe this, and the API test for an unknown template should check the HTTP status directly.

Right now both GetDocumentTemplateDataById and GetDocumentTemplateFieldsById call LoadAsync. When it returns null they build Response.Fail(HttpStatusCode.NotFound, …). Judging by the test, which reads "code" and "success" out of the JSON, that failed Response comes back inside a normal 200 envelope. So the NotFound status never becomes the HTTP status.

I'll make both methods throw NotFoundException, keeping the same "Document template {id} not found." message, and let the existing exception handling turn it into a 404. The exception type is already imported from DORBENO.Core.Exceptions. Whatever middleware maps it to a status still needs a quick check, but that is probably its job. Another option is to teach the controller to translate Response codes, but that would touch every endpoint. Throwing the domain exception fits the service's existing imports and keeps the methods short: a null-coalescing throw, then the Ok branch. With the Fail calls gone, System.Net is no longer used here and its import can be dropped. The Ok payloads stay as they are.

The interface summaries on IDocumentTemplateService need to say that an unknown id throws NotFoundException rather than "gives NotFound". Any other callers of these methods should be checked, in case they expect a failed Response instead of an exception. In the API test, the body checks for an unknown template should become a single assertion that GET /api/DocumentTemplate/99999 returns HttpStatusCode.NotFound. The fields endpoint would ideally get the same check.